The summary on EthTopasBoardMotorParamsHelper reads as if its motor models were real, fully characterised motors. Users could copy the values into production configs and trust them. The documentation should say the entries are examples, and say which values come from motor data and which do not.

Today the class summary says the models are the ones offered for Eth_V0 motors and that values are for a 24 V supply. It names the sources of KVAL_RUN, INT_SPEED, ST_SLP and FN_SLP_ACC. It says nothing about any other parameters the entries carry, and it never says the three motors are only illustrations. A reader could take every number as measured data for a real part. That is the gap: the code suggests more authority than it has.

The smallest honest fix is to reword the summary. It should say the three entries are examples. It should keep the derivations that are real (KVAL_RUN from phase resistance and rated current, INT_SPEED from 4R/(2πL), the slopes from back-EMF) and say plainly that the other values are not from the motors' data. I could instead tune or remove the entries. But renaming or deleting them would break callers that select them, so I leave behaviour alone. Other files, such as any UI labels or docs that list these models, probably need matching wording and are worth a check. There is no behaviour for a test to cover.